The dialog code has several readability problems. It compares the parameter-setup form's result type against bare 2 and 1. It tests key presses against raw character codes 27 and 8. It hard-codes the legend layer title as a string literal. It also carries small leftovers: a stray double semicolon and two locals used only once. The literals make the code harder to read and can drift from the values defined elsewhere. I want the dialog to refer to the shared definitions that already exist and to drop the clutter. Behaviour must stay exactly the same.

The cell-click handler opens the parameter-setup form and branches on its DlgResultTypeValue. A value of 2 means automatic numbering: the new prefix goes out through PublicData.jcPublisher.SendMessage, and the cell itself is not written. A value of 1 means manual numbering: the handler sets ResultTypeValue to MANUAL_NAME_POINT and puts the row index in ResultStr. The numbers carry meaning only through the comments beside them. ParaSetupFormOne already exposes DLG_RESULT_TYPE_SETUP_PRE_CHAR and DLG_RESULT_TYPE_MANUAL_NAME, so I compare against those. If the form's numbering ever changes, this dialog then follows it instead of quietly going stale. I still need to confirm that those constants hold 2 and 1 respectively. Otherwise the branches would swap or stop matching, and the comments describing result 2 and result 1 would no longer line up.

The key-press handler checks e.KeyChar against 27 for Escape and 8 for Backspace. I am replacing these with casts of Keys.Escape and Keys.Back to char. In WinForms those enum members are 27 and 8, so the comparisons are identical. They now read as what they mean, and the "//Backspace" comment becomes redundant. The Escape branch keeps its two-step behaviour: it closes with Cancel when the buffer is empty and otherwise calls ResetCmdValue. The Backspace branch still does nothing on an empty buffer. I am not switching to KeyDown with KeyCode, even though that would also avoid raw codes. It would change which events fire and how ProcessCode is reached, which goes beyond a cleanup.

The legend scaling routine looks up the text info with SkLayerHelper.GetTextInfoByLayerName using the literal "图例". TuliHelper.TULI_TITLE exists for that title, so I use it. Then the legend name lives in one place. I need to check that TULI_TITLE is exactly that string, with no extra whitespace or a different variant. Any mismatch would make HasTuli false, and then nothing would be scaled, points included.

The remaining edits are trivial. The conditional in ckFuZhuYuan_CheckedChanged has a doubled semicolon. In the context-menu cell handler, rowIndex and columnIndex are copied from the event args and used exactly once. I will index dataGridView1.Rows with e.RowIndex and e.ColumnIndex directly. The guard above that line already returns when the column is not 0 or the row is negative, so nothing changes there.

None of this should alter behaviour, so tests should pin down equivalence. Choosing automatic numbering in the setup form should still publish the value and leave the cell untouched. Choosing manual numbering should still set MANUAL_NAME_POINT with the row index as the result string. Escape on an empty buffer should still close with Cancel, while Escape on a partial buffer only clears it. Backspace should still trim a non-empty buffer and ignore an empty one. The legend scale should still apply when a legend layer is present. Right-clicking column 0 should still move the current cell to the clicked row.